The shop tests and the lobby tests each build their own copy of the lobby's item store panel fixture: the kind tabs in one radio group, a grid per item kind, and the Buy button. The two copies can drift apart, and any change to the panel's wiring has to be made twice. Both suites should build the panel from one shared definition in the test base and keep their current behaviour.

Right now ShopTests creates an ItemShopPanel object under root. It gives it a TabStore child holding three UICheckbox tabs (CoreBuy, CrystalBuy, StarBuy), each with radioButtonRoot set to the tab store's transform. It then adds CoreGrid, CrystalGrid, StarGrid and a BuyButton carrying ItemShopBuyBtn. LobbyTests builds almost the same tree under ui but names the object "BuyStorePanel" and parents its children through menu.BuyStorePanel. The setup is the same, so I'm moving it into one protected static helper on TestBase that takes the parent GameObject and returns the ItemShopPanel. The helper only covers what both suites share. StoreCoreView stays in ShopTests, and the lobby keeps its OptionPanel and RankPanel setup and the loop that deactivates all three panels.

One small difference: in the lobby the panel's object name changes from "BuyStorePanel" to "ItemShopPanel". I'll check that no lobby test or lookup finds the panel by that name. The menu field still points at the same object. Otherwise the two trees match exactly, so the existing tests in both suites should pass unchanged. They are the check that the shared fixture still wires the tabs and grids correctly.